In the log graph window, "Mostrar valores" stops sticking when the graph is redrawn. If the box is ticked and the user clicks the draw button to show another log or period, the new series come up without their point values. The user has to untick and retick the option to see them. Redrawing should keep the current state of the checkbox, so the values show (or stay hidden) to match what is ticked. A test should confirm that the value labels really appear on the drawn chart.

btnGrafico_Click clears the chart and builds new series for the chosen log type. For LT it fills them from "GraficoHoras". After that it enables printing, saving, 3D and the values checkbox. The value labels are probably only applied in chkValueShow_CheckedChanged, which runs when the checkbox state changes. The series made by a redraw never get that setting, so a box that is already ticked has no effect on them. The simplest fix is to call chkValueShow_CheckedChanged at the end of btnGrafico_Click, after the series exist. That reuses the one place that knows how to apply the option, and I don't copy its logic into the draw method. I also update the summary comment to say the option is applied to the new series. I still need to check that the handler behaves well when unchecked, since it now runs on every draw and should also turn labels off.

For the test, I extend the existing one that already checks the LT point values, where series 0 has two points. Checking only properties like IsValueShownAsLabel would not prove anything is drawn. So I move the window to the corner and capture the chart from the screen before and after ticking the box and redrawing. Then I compare the two images pixel by pixel.

Only the two labels of series 0 should differ: 25,3 at 8h on the left half and 26 at 9h on the right. For each half, the changed pixels must be non-empty and fit inside a box smaller than TextRenderer.MeasureText("25,3") in the chart font. This catches both a missing label and a stray redraw that changes other parts of the chart. The failure message reports the pixel count and the changed area to help diagnose problems.